Several rigging calculations give wrong results. On a flown array whose first box is a VT4886 or VT4883 with an SF bottom frame, the bottom rigging reference is halved in one unit system but not in the other. The SF top-frame hole limit is applied when a bottom frame is present, when it should apply when there is none. A V20_DF adapter adds nothing to the total weight. Push force shows for flown arrays instead of ground stacks. Results must agree across unit systems and match the rigging rules, because users rely on them when they plan a hang.

I start with the bottom reference offset. For a flown array with a bottom frame and a VT4886 or VT4883 first box, one unit branch halves the Hole1Height86 offset when RiggingBot is SF. The branch that divides by M2Ft always subtracts the full height times ApaSin and ApaCos. The comment even says the halving applies only "when in feet", so the SF frame geometry depends on the unit system, which is wrong. I add the same SF check to the M2Ft branch and keep the full offset for other frames. I also update the comment so it no longer ties the halving to feet. A test should show that BottomStartX and BottomStartY agree across unit systems, after converting the units, for SF and for a non-SF frame.

In the front rig validity check, the SF top branch rejects TFrRPHoleChoice above 7 when RiggingBot is greater than No_Frame, that is, when a bottom frame exists. The limit belongs to the case with no bottom frame, so the comparison becomes equality with No_Frame. I test both sides of the boundary: hole 7 and hole 8, with and without a bottom frame.

The adapter weight loop handles VT4886_DF88 and other adapters but never adds anything for V20_DF. I can't just add V20_DFWeight every time. When RiggingBot is VTX_V20_PB_EB or VTX_V25_PB_EB, TotalWeight starts from TotalClusterWeight, which already holds that weight, so adding it again would count it twice. I exclude those two bottom frames and leave a comment on why. I still need to check that TotalClusterWeight really includes it only in those cases. Tests should cover V20_DF with a PB_EB bottom and with any other bottom frame.

Last, the push-force guard says push force is for ground stacks only, but the code clears bPushForce when the cluster is not Flown. That turns it on for flown arrays and off for ground stacks. The check should clear it for anything other than GroundStack. A test should confirm push force appears for a ground stack and is false for a flown array.